Several test classes (payment, mail, and another that signs in phone accounts) log in by calling UserAuthClient and filling AccountStateManager by hand. They bypass the real account SDK login path. The tests should log in through the account SDK, the way the app does, so they exercise the real flow.

Today the payment, mail and sign-in tests each build a UserAuthClient, call LoginAsync with a phone login, and then either call AccountStateManager.Instance.Login or set core.Context.Token directly. That duplicates login plumbing and skips AccountSdkController entirely. I want one shared helper in the test base. It attaches the Engine, bootstraps AccountSdk with the core and Config as AddAccountsIntegration does, and then calls EmailOrPhoneLogin, asserting success with the returned message.

One catch is the click throttle. FrequentCheckUtil keeps a date cache under LOGINTAG, and history left by earlier tests could reject a quick login. So I clear that cache before each login. The SDK probably checks the password more strictly than the direct client call did, so "secret1" is likely too short. The fixtures move to "secret123". Callers that need the id and token read them from AccountStateManager.Instance.State. A test should pin down that the login succeeds and that the session token comes from that state.